In the jewelry selection list, each item's star rating never appears. The loop that sets the individual star slots runs, but the panel holding them stays hidden, so players can't see an item's star level when picking jewelry. The stars should be visible.

Right now JewelrySelectPanelItem looks up mStarPanel under mInfo and calls SetActive(false) on it. It then loops i from 1 to 5, finds each child star by name plus the index, and toggles it against the star count. Since the parent is inactive, none of those child states reach the screen, so the per-slot work is wasted and the rating is always invisible. The fix is to activate the panel instead of hiding it and to leave the per-slot loop as it is. I don't want to change the children's logic, because the problem is only the parent's visibility.

Edge cases stay the same. A count of 0 still hides every slot, so the visible panel looks empty. A count above 5 shows all five. The comment above the block describes the panel as hidden, so it needs rewording to match. A test should check that after setup the star panel is active and that exactly min(count, 5) star children are active.